Every XP-themed appearance class that draws its image through a theme image list declares its own private copies of the GDI and common-controls cleanup calls. Each one then releases the temporary bitmap handle and the image list itself, and they do it in different orders. I want that cleanup handled in one shared place, so these painters stop duplicating native declarations and every paint reliably frees its GDI handles without leaking.

Right now each appearance class paints its image the same way. The split-button drop-down, spin up/down, radio button, check box, toolbar button and split button classes all copy the image into a Bitmap, call GetHbitmap, and pass the handle to XPThemes.AddToImageList. They also call DrawThemeIcon at index 0 and their own DllImport'd DeleteObject and ImageList_Destroy. The order is inconsistent. This class deletes the HBITMAP straight after adding it. The check box and radio button delete it only after destroying the list, and spin up deletes it before the list. Because every class carries its own copy of the imports, a new painter can easily forget one of them and leak a GDI object on every paint.

I will move ownership into XPThemes. AddToImageList should release the HBITMAP it is given once the image list has copied it, which lets callers pass GetHbitmap() inline. A new XPThemes.DestroyImageList will wrap ImageList_Destroy, and the per-class imports and the System.Runtime.InteropServices using can go. I prefer this to keeping DeleteObject at each call site because all of these call sites are the same, and the handle is no longer needed once it has been added. AddToImageList still needs a look to confirm it frees the bitmap even when the add fails. A test should paint each themed control many times and check that the process's GDI object count stays flat, and that the icon still draws from index 0.